The shared data-definition interface that every schema class implements is being reshaped. Table/view name and field collection members get new names, meta properties become part of the contract, and description and user visibility are no longer interface members. The user activity log conversion detail class needs to match so the project builds, and so generic code can read its name, fields and meta properties through the interface. Direct callers of the class must keep working.

Today this class only wires Description and VisibleToUser to IClsDataDefinition. GetMetaProperties, TableName and DBFields are plain public members with no interface mapping. The interface now exposes TableOrViewName, DataFields and GetMetaProperties and no longer declares Description or VisibleToUser. The old Implements clauses on those two properties would therefore fail to compile, and the three required members would be left unimplemented.

I'll keep the existing public names, TableName, DBFields and GetMetaProperties, and only point them at the new interface members with Implements clauses. That way any code calling the class directly keeps compiling, and I don't have to rename members across the project. Description and VisibleToUser stay as ordinary public properties with their Implements clauses dropped. Deleting them would be tidier, but other code probably still reads them, and that needs a look before anyone removes them.

The behaviour itself doesn't change. TableName returns TblName. DBFields still lazily builds and caches m_DbFields. GetMetaProperties still builds a fresh instance on each call, flagged as a system table with the "Users" action class. The other schema classes get the same treatment in their Implements clauses.

A test should cast an instance to IClsDataDefinition and check four things:
- TableOrViewName equals TblName.
- DataFields returns the same cached collection on repeated calls.
- GetMetaProperties reports IsSystemTable true and an ActionClass containing "Users".
- Two calls to GetMetaProperties return distinct instances.